The popup setup in this manager names its text element `TTest`, which looks like leftover test scaffolding and hides what the element is for. Give it a name that says it is the popup's text, so the code reads clearly and stays easy to maintain. Popup behaviour must not change.

The popup constructor builds a TextUIElement from Manager.Graphic.Font with the placeholder string "test". It sets the colour to black, the origin type to Middle and the position to zero. It then adds the element to m_popupBackground.Childs under the key "Text". The local holding this element is called `TTest`. That name is misleading: it suggests a throwaway test object, not the label that PopUp later drives. The same cleanup is under way in other files, where names like `num` and `num2` are being replaced with names that describe their purpose.

I am only renaming the local, to `popupText`. Everything else stays as it is: the "Text" child key, the initial "test" string, the colour, the origin and the zero position with its comment. PopUp probably finds the element through that key, so the key must not change. The local is used only inside this block. Nothing outside needs updating, and the existing behaviour is all a test needs to confirm.